Service tests that start a printer and wait for it to read online are flaky. Sometimes ResetLM runs one more time just after start, and then the exact output checks fail, such as "only ResetLM's auto-response so far" or "the first 9 bytes". The tests should wait until start-up is truly over, and should not depend on how many ResetLM runs happened at start.

Right now the job-deletion test waits for Text(0x05, 0) to read "TRUE", sleeps 1500 ms, and then asserts that P1's output equals exactly one autoResponse. After deleting the job it expects the first 9 bytes to be three autoResponses. The trouble is that a worker's first turn can run before OnStart raises update_flag. In that case the next turn's refresh runs ResetLM again, so the number of auto-responses at start is not fixed. Other tests in this file and in a sibling file copy the same online-wait. I'll move it into a shared ServiceRun.WaitOnline(index) helper that waits for "TRUE" and then sleeps 1500 ms so any extra ResetLM has a chance to finish. The callers here switch to that helper, and so do the tests in the other file.

For the deletion test I won't hard-code what happened at start. Instead I record run.Out("P1").Length as a baseline. Then I assert that nothing more arrives within 2 seconds while the job file is still there. That is the real point: a queued job blocks the extra auto-response. After deleting the job, I wait for at least two more autoResponses past the baseline and compare the 6 bytes after it. The quiet check uses Wait with a short timeout and expects false. I also fold the "V1.23" check into a plain equality assertion after the online wait.